Messages from the server sometimes get lost or corrupted when they arrive split across several socket reads. Non-ASCII text can turn into garbage characters when a multi-byte UTF-8 character is cut between two reads. A message whose opening `<Data>` tag is cut between reads can disappear. A single malformed message also throws away every other message still waiting in the queue, including valid ones. All well-formed messages should reach the game intact, however the stream is split, and one bad message should cost only that message.

The receive handler creates a new UTF-8 decoder for every read and decodes `DataBuffer` on its own, so a character whose bytes straddle two 512-byte reads is broken on both sides. The fix is to keep one decoder per connection and reuse it on every read, so it carries the leftover bytes forward. Then, in the splitting code, a chunk without an opening tag is appended to the last `QueueCome` entry only if that entry is still open. If the queue is empty or the last entry is closed, the text is lost or the indexing throws. That is exactly what happens when a chunk ends in something like `<Da`: the next read starts with `ta>`, and the message never gets a start.

I'll add a branch for that case: the queue is empty or its last entry already has `</Data>`, and the text from the last `<` in `tmp` is an ordinal prefix of `<Data>`. In that case I queue that fragment as a new open entry, and the following read completes it through the existing append path. I'm not reassembling tags generally, because the only boundary that loses data here is the opening tag. The closing tag already works by appending to an open entry.

The catch currently calls `QueueCome.Clear()`, which throws away valid queued messages along with the bad one. Instead it should remove only the head entry, and only when that entry is complete (contains `</Data>`). An incomplete head is probably still waiting for more bytes, so it stays. The catch still re-arms `BeginReceive` as before. The comment about the empty-queue throw needs updating. Tests should cover a multi-byte character split at the buffer boundary, `<Data>` split at several offsets, and a malformed message followed by a valid one that must still be delivered.